Tests that start a fresh game one after another leak state between runs. The settings file path is still the one from the first game's folder, and the inventory still holds the first game's prefabs. Each new game should find its own settings and prefabs, so tests stay independent of their order.

The test fixture's Dispose calls Engine.Reset, restores the previous current directory and deletes the temporary folder. Two pieces of game state outlive it. Settings probably caches its file location in the private static _settingsPath on first read, so a later game keeps pointing at a deleted folder. InventoryDatabase fills a private static dictionary of prefabs by name at first start, so the next game gets the old prefabs instead of registering its own. The new slot save and load tests go through both, which is what brings this out.

I'm resetting both by reflection in Dispose: null the path and Clear the dictionary through IDictionary. I'm not adding reset hooks to the game code because the test helper can do it alone. The cost is that the field names become a contract, and a rename shows up as a null-field exception in Dispose. The reset belongs after Engine.Reset and before the directory is restored. A test should run two games in a row and check that the second one reads its own settings and spawns its own prefabs.